Restoring a backup and creating a new database both put the .mdf/.ldf files under a Data folder beside the program executable. Elsewhere, the application now keeps its databases under the shared common application data folder. New and restored databases should go there too, so all data files sit in one writable place the rest of the app expects.

Right now the restore routine builds its MOVE targets, targ and targL, from My.Application.Info.DirectoryPath & "\Data\" plus the database name. The create path sets dataDir from the same install directory. The main form and its migration code point ActiveDatabasePath at CommonApplicationDataFolderPath & "\Data\", and the restore dialog only accepts backups from that folder's Data\Bak. So this class is the odd one out: it writes files to a place the rest of the app no longer looks, and the install folder is probably not writable for normal users anyway.

I'll build both paths from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) & "\Fenlazo Industries\IMMS\Data". That probably matches what ApplicationFeaturesManager.CommonApplicationDataFolderPath yields, and I still need to confirm the two agree. I am not referencing that manager from here because this SMO layer may not depend on the GUI project. A test should check that a restore and a new-database create land their mdf/ldf in that folder, and whether the Data directory must exist beforehand still needs checking.